The value editor views set their caption and displayed value through several differently named base-class calls, so each view does it its own way. They should all use one shared way to set a caption and one to show formatted text. That makes them easier to read and maintain.

Today DistanceEditor sets its caption in the constructor by calling SetControlName("DistanceControl"). Its setter formats the GDistance with mIfo and passes the result to SetDisplayText, and only then assigns mDistance. Its siblings do the same thing under other names: HeightEditor uses SetCaption and DistanceDisplayPanel uses SetHeader. I plan to move every view onto a single Caption property and a single ShowText call. ContentButton's override also becomes Caption, so the base class probably declares it as an overridable property. A property suits a value the control holds better than a set of differently named setters. I will also drop the `= null` on mDistance, since reference fields already default to null.

The order inside the setter stays the same. If Format throws, mDistance keeps its previous value and no new text is shown. Any remaining callers of SetControlName or SetDisplayText elsewhere in the project still need a look. A test should check three things: the caption reads "DistanceControl" after construction, setting a distance shows the formatted text, and a throwing formatter leaves mDistance unchanged.